The "create several DMX groups" job builds groups from the view's group-type index, but it still maps 0, 1 and 2 to Link, Tunable and DoubleLinkDepricated. It also sets the master flag only when the gateway mode is DmxGateway2. The DMX enums now use Switch, Dimming, Value and Master, and the other presenters already use those names. This job should map the index to Switch, Dimming or Value, and should mark groups as master whenever the gateway runs in Master mode.

Right now the presenter reads DmxChannelCount, AssocAddre, MasterAssoc and GruppenTyp from m_View. It switches on GruppenTyp to pick a DmxGroupTyp, with Link as the default for 0 and for any unknown value. In a loop it calls m_DConDmx.BuildGroup with the first free group number, passing true as the last argument only when MainLogic.GetInstance.DmxGwMode equals DmxGatewayMode.DmxGateway2. It then adds each group to the root. The type names belong to an older naming, and the presenter that builds single groups now uses Switch, Dimming, Value, RGB and RGBW, and checks DmxGatewayMode.Master. This file probably no longer compiles against the enums, and even where it did, it would disagree with the rest of the DMX logic.

I am keeping the index mapping as it is and only moving it onto the current names. Index 0 becomes Switch, 1 becomes Dimming, 2 becomes Value, and anything else falls back to Switch. I am updating the comment to match. The master argument becomes a comparison with DmxGatewayMode.Master. I will leave the redundant ternary alone, because rewriting it is not part of this task. The group number is still fetched fresh on every pass after the previous group is added, so consecutive groups get distinct numbers.

Other presenters that used old enum names, such as the ramp-time base and channel types, already have the same update. MainLogic.GetInstance may now need a cast where a concrete MainLogic is expected. A test should drive this presenter with a View<T> proxy and check that indices 0, 1, 2 and an out-of-range value produce Switch, Dimming, Value and Switch. It should also check that the master flag follows DmxGwMode == Master, and that N requested groups get N distinct group numbers.